The settings, password-change, auto-answer, friend-name and data-export screens each build their server requests with their own local HTTP helper class. That duplicates the request logic that the shared common HTTP library already provides. It also keeps these screens tied to older helper code that the rest of the solution is moving away from. Every server call in this code should go through the shared common HTTP client instead. The request contents, post modes and keep-alive behaviour must stay exactly as they are, so the server sees no difference and users notice nothing.

Right now every server call here creates a fresh HttpHandler and sets PostMode. The password change uses mode 1, and the setting load and save calls use mode 2. Each call also sets KeepAlive to true and adds form fields with AddPostKey, such as "sn", "RESET" and the opm_ keys built from the URL-encoded USERID. The same pattern repeats in the other screens that change with this one. WeChatBindFrm differs: it holds one handler in a field, creates it on the first poll and reuses it afterwards. The need is not a bug in these call sites. HttpHandler is probably a duplicate of the HTTP client that lives in HistoryRecord.Common.Http. The neighbouring files are also dropping older dependencies such as CrossShareDataClass and the LRWarini references, so this class is the remaining tie to consolidate.

I want to replace the type directly at each construction site with wwHttp and import HistoryRecord.Common.Http. The surrounding property and method calls stay untouched. I could instead keep HttpHandler as a thin subclass or alias over wwHttp. That would shrink the edit, but it keeps the old type alive and leaves the dependency I am trying to remove. The call sites already use a small and uniform surface, so a direct swap stays mechanical and easy to review.

The risk is in semantics, not syntax. I still need to confirm that wwHttp's PostMode values mean the same thing: 1 for the password change and 2 for the setting calls. I also need to confirm that KeepAlive and AddPostKey behave identically, including how values are encoded. The opm_ keys are already URL-encoded before they are added, so any extra encoding in AddPostKey would break them. Every other member used further down each method, such as the request and stream-reading calls, has to exist on wwHttp with the same behaviour. The reused handler in WeChatBindFrm needs a look too: whether post keys pile up across polls must match what happens today. The SITEID handling that drops the first three characters is independent of this swap and does not change.

A test should capture the request bodies these screens send and compare them before and after. Cases to cover are the mode-1 password change, a mode-2 setting load and save round trip for friend names and auto-answer, and one of the "RESET" calls. A further test should run several consecutive polls through the reused WeChat handler and check that each poll sends only the intended fields.